The milk hall code no longer builds. It refers to spot and talk types that do not match the current enum definitions, such as the pair-talk spot type and the free talk type. It also calls the download-URL resolver with one argument, which its current signature rejects. The project must compile again while keeping pair-spot grouping, single-character talk lists and talk text downloads working.

The spot grouping loop adds a spot to `pairTalkpositionSpotMap` when its type is `CharaSpotType.PairTalk`. The single-talk list filters on `MilkHallScriptMasterData.TalkType.free`. Both names probably no longer exist. Other code that checks for `CharaSpotType.Talk` needs the same fix, so the member to use is `CharaSpotType.Pair`. The intent is unchanged: group spots by `talkPositionId` for pairs, and collect single-member scripts by `talkMemberIds[0]`. For the talk type, `normal` looks like the value that plays the role `free` did. I still need to check the master data to confirm that mapping, because a wrong match would quietly empty the single-talk lists.

`ResourcePathResolver.GetDownloadURL(string format, object id)` takes a required `id`. A null `id` means the format is used as is, so I pass `null` explicitly from the talk text URL builder. The script engine's download calls need the same treatment. I also give `id` a default of null so other single-argument callers elsewhere still compile. A test should check that pair spots are grouped under their position id and that the text URL is the talk path unchanged.